The criminal-records (antecedentes penales) and judicial-processes (procesos judiciales) endpoints of the LDI API run with the unit of work turned off. Any database work they do, such as tracking usage against the tenant's credits for these charged outside services, is not reliably saved. Both endpoints should run inside a normal unit of work.

Right now `AntecedentesPenalesAsync` and `ProcesosJudicialesAsync` carry `[UnitOfWork(IsDisabled = true)]`. That probably made sense when they only proxied an outside service. Now these services are charged per use: the seed sets up services, endpoints and a credit wallet per service for the tenant's API key, so the requests have to read and write those rows. With the unit of work disabled, ABP gives the repositories no ambient unit of work, no automatic save at the end, and no consistent tenant filtering. I could open a unit of work by hand inside each method with `IUnitOfWorkManager`, but a plain `[UnitOfWork]` is shorter and matches how the framework wraps the other actions, so I'll use it.

One trade-off is that the outside HTTP call now runs inside the unit of work, so the connection or transaction may stay open longer. A thrown exception also rolls back whatever the request wrote, which is probably what we want. The startup seeding has to run so a local tenant has wallets at all. A test should call each endpoint with a seeded key and check that its database changes persist. It should also check that a call that fails leaves nothing half-written.